Several screens still reach the back-end web service through the old EllaFen client, and they read the ELLAFEN binding, remote address, user name and password settings. That client and its settings are being replaced by the JALVOTIX Pro web service client, which is configured by the OLTPRO settings. The connection-test and update calls in this file should go through the new service with the new settings. Otherwise they break or reach the wrong endpoint once the old client goes away, and this form would behave differently from the other forms that call the same service.

In this file there are two places that talk to the remote service when BraneNo.gblnUseDskServiceInd is false. The first builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres. It sets the user name and password from ELLAFENWebServiceUN and ELLAFENWebServicePW, calls TestingConnection, and then closes the client. The second does the same setup and then calls updateProdPlusAuditGuardInfo with the encrypted XML document and this.strUpdateInfo. The service contract is staying the same; only the client type and its configuration source are changing. So the fix is to build a JALVOTIXProWebServiceClient from BraneNo.OLTPROBinding and BraneNo.OLTPRORemoteAddres and take the credentials from OLTPROWebServiceUN and OLTPROWebServicePW. Method names, arguments and the close-after-each-call pattern all stay as they are.

I could add a shared helper that builds a configured client. That would remove the repeated setup. But every other form in this migration switches its call sites inline, so I keep the same shape here and leave the variable names alone to keep the change small. The desktop-service branch stays as it is. While I'm in the file, I'm also removing the using PDFlib directive. I believe nothing in this file needs it anymore, but I still need to check that by building.

The new client type has to resolve from this namespace, just as the other forms use it unqualified or through TalviRel. BraneNo also has to expose the four OLTPRO members, and the generated proxy has to keep TestingConnection and updateProdPlusAuditGuardInfo with the same signatures. A test should confirm two things. The connection check should still return the test string from the service. The update call, with gblnUseDskServiceInd false, should send the encrypted payload and strUpdateInfo to the OLTPRO endpoint with the OLTPRO credentials. The desktop-service path should be unaffected.